The state test band currently round-trips the first text box's contents through a real stream. It writes UTF-8 bytes and reads them back with a fixed buffer and unmanaged memory for the count. The state test then only proves that a string survives, and it depends on this sample serialisation code. I want the test band to show directly that Save and Load give the band's state methods the very stream they were handed, while dirtiness and the size limit keep being checked.

Right now TestBand's WriteState encodes FirstBox.Text as UTF-8 and writes it into the IStream. ReadState reads up to a 256-byte buffer, gets the count through Marshal.AllocHGlobal and ReadInt32, and writes the text back into FirstBox. The state test saves one band into a MemoryStream, rewinds it, loads it into a second band and compares "kept". That is really a check of this serialisation helper. It does not check what the base class owes the band, which is calling WriteState and ReadState with the stream Explorer passed in. Text longer than the buffer would also be cut off, which adds noise the test doesn't care about.

I'll have the overrides just record what they get, in public WrittenTo and ReadFrom fields. The test can then create one ExplorerStream and assert Assert.Same against it after Save and after Load. Save still has to clear the dirty flag. The test calls SetDirty(True) again before Load, so that it proves Load also leaves IsDirty as SFail. I keep GetClassID and the StateMaximumSize of 1024 through GetSizeMax as they are. With the round trip gone, the second band and the MemoryStream rewind are no longer needed. The class summary needs rewording, because the band no longer keeps the first box's text. Marshal is no longer used here, so that import should probably be checked too.